DOUBLE values sent or received over the binary protocol go through the machine's native byte order. The wire format is little-endian, so a big-endian host would corrupt every DOUBLE parameter and result. I want the binary encode and decode to follow the protocol's fixed byte order on any host, the same way the other integer-based fields already do. Text-protocol behaviour must not change.

Today, for binary parameters, `MySqlDouble` writes `BitConverter.GetBytes(v)` straight into the packet. When reading with length -1, it copies 8 raw bytes into a buffer and calls `BitConverter.ToDouble`. Both follow the host's endianness, not the protocol's. The other value holders already write multi-byte fields with `packet.WriteInteger(..., n)`, so I'll route the double through that path. I'll turn it into its 64-bit pattern with `BitConverter.DoubleToInt64Bits` and write it with `WriteInteger(..., 8)`. On read I'll call `packet.ReadULong(8)`, cast to long, and apply `Int64BitsToDouble`. I still need to confirm that `WriteInteger` and `ReadULong` really use little-endian order for 8-byte widths, and that the ulong-to-long cast keeps the sign bit intact.

Because the conversion works on raw bits, NaN, infinities and negative zero should pass through unchanged. I'm not reversing a byte array by hand. While I'm here, I'll shorten the summary comment and drop the explicit `mValue = 0` in the null constructor. That relies on the compiler defaulting unassigned struct fields, which the project's language version probably allows, but I should check. Tests should round-trip several doubles through a binary packet, including those special values. They should also assert the exact byte sequence for a known value, such as 1.0 ending in 0xF0 0x3F.